With the AdjustPAM plug-in loaded, a settings file stored over SCPI should recall over SCPI cleanly. Recall should report no error, bring the plug-in's own parameters (such as the G0376A CTLE gain) back to their stored values, and leave the same main window and plug-in running. Connecting the plug-in should also leave the jitter tolerance measurement enabled, because the plug-in depends on it. Remote users need both to hold without manual fixes.

The plug-in tests already check, through WithAdjustPAM, that connecting adds the PAM4 Control tab and fills the G0376A serial number. They also check that a jitter tolerance run disables and restores the panels through the plug-in's delegates. Nothing checks that Meas_CYLATRO is still enabled after the plug-in connects. That run depends on it, so I want an explicit assertion on Meas.GetMeasEnable right after the connect checks. If connect is found to switch it off, that connect path needs a fix.

The larger gap is remote store and recall. Store and recall through :SYST:MMEM:SETT:STOR and :SYST:MMEM:SETT:REC must cover the plug-in's models as well as the core ones. Recall probably rebuilds or reloads state in a way that drops or replaces the plug-in's models or the main view. The recall path still needs a look for that. My test reads the current CTLEGain value and then stores to a temp path. It then moves the gain by 2, recalls, and asserts three things: both :SYST:ERR? replies are "0,\"No error\"", the gain is back to the stored value, and Conts.GetMainView() is still the same instance. The last check pins down "keeps running" instead of only "loads values".

The store appears to append .xml and to write with forward slashes. So the cleanup deletes that form of the name, and it runs before the assertions so a failing run does not leave the file behind. Related work makes the SJ frequency parameter's RoundTo return the rounded value without storing it. That probably matters because recall syncs values through rounding, and a rounding call should not quietly change the parameter's stored value or text.